The search results view model has a private helper that builds the folder breadcrumb path. Its name is misspelled as "Breadcumbs", and the same kind of typo turns up in other places in the project: a parameter is spelled "ParentFoderGuid" and a plugin-wrapper method is spelled "CheckInstace". These misspellings make the code harder to search and read, and they invite further copies of the typo. I want the names spelled correctly everywhere they appear. The breadcrumb output and the folder, item and revision columns in search results must stay exactly as they are.

The search view model fills each result row's FolderColumn by calling a private static helper, BuildBreadcumbs. For folder hits it starts from the folder's own GUID. For items and revisions it starts from the FolderGUID parameter. The helper returns null if the folder list is null. Otherwise it looks for the folder whose GUID matches, then recurses on ParentFolderGUID, putting HRID plus a backslash in front of the path each time. If no folder on the chain matches, it returns null. The only problem is the name: "Breadcumbs" should be "Breadcrumbs". It appears in the declaration, in the recursive call inside it, and at the three call sites for the folder, item and revision branches.

I'll rename it in place rather than add a correctly spelled wrapper and keep the old name. The method is private, so nothing outside the class can depend on the misspelling, and keeping both names would only preserve the typo. Because it is private and static, the compiler checks the rename completely: any call site I miss fails the build instead of failing at runtime. The logic, the arguments and the null-return cases all stay as they are.

The same cleanup goes through the related files. In the folder model interface and its implementation, ParentFoderGuid becomes ParentFolderGuid in CreateFolder and UpdateFolder. The parameter names in the interface and the implementation need to match, and any caller that passes this argument by name probably needs a look, because named arguments would break. The plugin wrapper's CheckInstace becomes CheckInstance along with its callers. While I'm in those files, I'll also rename model_item to revisionViewModel and drop a redundant temporary variable around context.GetItems. Neither change affects behaviour.

No new behaviour needs tests. Existing tests, or a quick check, should confirm that a folder B under A still produces "A\B\", that a missing GUID on the chain or a null list still gives null, and that item and revision rows still point FolderColumnRedirectKey at the FolderGUID parameter.